Across the generated MVC controller code, every view element's controller is assigned with an explicit cast to MVCControllerBase, even though the controller already converts to that type implicitly. Some parent element assignments also carry redundant casts to MVCViewElement. These casts add noise to code people read and review, and they hide real conversions among ones that are not needed. The assignments should read plainly as "this", with rendering, ids, parents and all other behaviour unchanged.

Right now, every generated element initializer, whether an MVCViewSpan, MVCViewGrid, MVCViewGridRow, MVCViewTable, row, cell or search widget, sets Controller to (MVCControllerBase)this. Some files write it as ((MVCControllerBase)(this)) inside method bodies rather than object initializers. In this communication inbox controller, the four spans for Timestamp, AcknowledgeType, ContentType and ContentClassName all do it. The cast is an upcast: the generated controller classes derive from MVCControllerBase, so the compiler already converts this to it implicitly. The cast changes nothing at runtime. It is just clutter. The same goes for casting a field of a table row type to MVCViewElement when it is assigned to ParentElement.

I am removing the casts everywhere instead of only in this file, so the generated code stays consistent. The related files get the same edit in every style they use: object initializers, property setters, and the doubled-parenthesis form. I am not touching the Id formats, ValueNode lambdas, ParentElement targets or sentence-code constructor arguments. The key concern is overload resolution. If Controller were ever typed as something narrower, or if a setter had overloads, dropping the cast could change which member binds. I should confirm that Controller is a single property typed as MVCControllerBase, or as an interface it implements, and that each generated class really inherits from it. If any class does not, the build will fail and point to it. The generator templates probably emit these casts too, so they need a look as well, or the next regeneration will bring the casts back.

No behavioural test is needed beyond a clean compile and the existing screen tests. The useful check is that each element still reports the same controller instance and parent after initialization.